The multi-HDMI mode code compares call results against `Result.Success` with explicit `(int)` casts that add nothing. The same kind of cast appears elsewhere in the project. These casts should go, so the comparisons read plainly and the analyzer stops flagging them, with no change in behaviour.

When the MultiHDMI mode is set, `ret` is compared with `(int)Result.Success`. The order is set with the same comparison. The cast is probably redundant, because `ret` and `Result.Success` should already have a compatible type. I'll confirm the declared type of `ret` and of `Result` before I drop the cast, because if they differ the comparison won't compile. I'd rather remove the cast than cast `ret` the other way or suppress the warning, since no conversion is needed at all. The related cleanups are similar: the hash seed literal, the `GetCustomInt` results and `NumOfSimultaneousSupportedHDMI`.

The control flow has to stay exactly as it is. If the mode call fails, it logs, returns false and leaves `IsPBPModeOn` untouched. If the order call fails, it only logs, and the method still records the new mode and returns true. The `%d1` log formatting of `ret` needs a look so it still prints the numeric code. Tests should pin down both failure paths and the success path.